Two problems in the cookie game. First, when two cookies are eaten on the same tick and the eaten count jumps past twelve (say from eleven to thirteen), the board is never set up again, and the game goes on in a broken state. Second, after "You Win" or "You Lose!" the timers keep running, so the message box can appear again and again. Pressing Start after a game ends should begin a clean new game: every cookie visible in its starting place, the score and counters back at zero, and play running again.

Right now the refill in the Timer1 handler only fires when total is exactly 12 and bad is 0. total goes up once for each cookie that reaches the mouth. If a3 and a5 both reach it on the same tick, total goes from eleven to thirteen and skips 12, so a1 to a4 never come back. I'll change the check to total >= 12 and clamp total to 12 inside the block. That keeps the count that follows the same as if it had landed on 12, so the loss still comes at 16 when the last of the four cookies falls, and not sooner. Making the condition looser without the clamp would make the loss come early.

At the end of the game, the Timer2 handler calls Interaction.MsgBox for total == 16 or counter == 150, but nothing stops the timers. Both checks will now turn off Timer1 and Timer2 before the message shows. The total == 16 check also has messy indentation and no braces, so I'll fix that while I'm in it.

Button2_Click currently only turns Timer1 on and places the goblin. It also needs to turn Timer2 on and set total, bad and counter back to zero. It must put all sixteen cookies back as visible, at their starting Top values, with the cok image, before it puts the gob image on a1. I'm copying those Top values from the existing refill code. I need to check each one against the values in the designer. The restart test guards against mistakes here by comparing each Top with the value read before the first Start.

For tests, one test should click Left1 to move the spoon away, tick until a3 and a5 are eaten together, and check that a1 to a4 are back at 32, 120, 88, 8 with only cookies 1–4 visible. It should then check that no message appears until a4 finally falls. The existing loss test will go on to check that both timers are off after "You Lose!". Pressing Start again should reset the positions, the images, and the score to "1" after one Timer2 tick, with no second message. The refill must still work after the restart.